The test project has no single home for its small helpers. Copying the empty database into a temporary folder and connecting to it, finding a named control inside a form, and deleting a test folder while tolerating a locked file are each written in more than one place. Some test classes reach into the viewer tests to borrow them, and others keep their own near-identical copies. I want one shared set of these helpers that every test uses, with unchanged test behaviour, so a new test doesn't have to depend on an unrelated test class or write its own copy.

Right now the viewer test class does three jobs that have nothing to do with the viewer. Its Dispose wraps Directory.Delete(m_folder, true) in a try that swallows IOException. Its internal static OpenDatabase copies database.sdf from the application base directory into the folder and asserts that DatabaseManager.Connect succeeds. Its internal static Find<T> returns the first match from Controls.Find(name, true), cast to T. The history and device-setting tests call ViewerTests.OpenDatabase and ViewerTests.Find directly and repeat the same try/catch delete in their own Dispose. The camera tests use Rig.DeleteFolder and Rig.LabelText. The licence tests use FormAccess.Find. So one small idea is spelled four ways, and test classes depend on each other for reasons that have nothing to do with what they test.

TestSupport is already the shared static class. It creates temporary folders and has PumpUntil, and every test file already calls it. That makes it the obvious place for DeleteFolder, OpenDatabase and Find<T>. I'd rather do this than make ViewerTests a de facto library, or add a base test class. A base class would force an inheritance chain onto fixtures that already implement IDisposable differently. Some of the call sites are also in nested or helper types such as Rig, which can't share a base anyway. Static helpers work from anywhere. TestSupport will need a using for GalvoRix.Database because it now constructs DatabaseManager.

I'm keeping the behaviour identical. DeleteFolder still swallows only IOException, so a leftover file locked by the database engine or an image loader doesn't fail the run. Other exceptions still surface, as they did before. OpenDatabase still builds the path by plain string concatenation, folder + "database.sdf". That relies on the folder ending with a separator, which TestSupport's folder creation guarantees by appending Path.DirectorySeparatorChar. Any caller that passes a folder built some other way would need a look. Find<T> still searches all descendants and takes element [0]. A missing control still fails with an index exception, and a wrong type still fails on the cast. Neither is a friendlier message, but changing that here would mix a behaviour change into a move. I'm naming the parameter root, since it is any control and not only a parent form.

Inside the viewer tests, every Find call becomes TestSupport.Find. That covers the event viewer labels and thumbnails, the camera-setting dialog fields, the switch-display buttons and the log text box. Dispose shrinks to one call, and the database test uses TestSupport.OpenDatabase. NewRow stays where it is because it is specific to event rows. The history/device-setting file drops its ViewerTests references and its own delete block. In the camera tests, Rig.LabelText(x, name) becomes TestSupport.Find<Label>(x, name).Text, and the bare Controls.Find(...)[0] becomes TestSupport.Find<Control>. Rig.DeleteFolder gives way to TestSupport.DeleteFolder.

The licence tests switch from FormAccess.Find to TestSupport.Find. FormAccess.Invoke is still used for the private handlers, so FormAccess itself stays. Whether Rig.LabelText, Rig.DeleteFolder and FormAccess.Find can be deleted once nothing calls them still needs a look across the whole project.

No new test is needed. The point is that the existing ones pass unchanged. The event viewer, history paging, device setting, camera tile and licence tests together exercise all three helpers against real forms and a real database copy. If any of them now fails or leaves a folder behind, the move changed behaviour.